DataType.BigInteger currently maps to the C# int type, so 64-bit values don't fit the type it returns. Separately, the try-parse conversion from a type name rejects names with an inner capital such as "BigInteger". Both should work: BigInteger should map to long, and type names should parse regardless of case.

The switch that picks a C# type for a DataType groups BigInteger with Integer, SmallInteger and Byte, and all of them get typeof(int). A comment there already admits that 64-bit values then don't fit. I'm giving BigInteger its own case that returns typeof(long) and leaving the other integer kinds on int. Callers that assumed int for BigInteger columns probably need a look, since they'll now get long.

The try-parse method builds a name from the first letter uppercased and the rest lowercased, then calls Enum.TryParse case-sensitively. That turns "BigInteger" into "Biginteger", which fails. I'm passing ignoreCase true instead of dropping the normalisation. That fixes the mixed-case names with a small change and keeps the empty-input behaviour, which can still throw before the parse. Tests should check that BigInteger maps to long, that Integer still maps to int, and that "biginteger", "BigInteger" and "integer" all parse.